The numeric question hard-codes four answer options. It fills the answer list, picks the slot for the correct answer and assigns the options all with a literal 4. The count should follow the UI's configured number of answer options, so the question logic and the answer buttons cannot drift apart if that number changes.

Right now PreguntaNumerica uses a literal 4 in three places. It appears in the loop that fills listaRespuestas with zeros, in the Random.Range call that chooses indiceRespuestaCorrecta, and in the loop that writes the correct and incorrect answers into the list. The UI side already exposes AdministradorUI.totalOpciones, and other parts of the project are also replacing magic numbers with named values. So I'll read the option count from that static value everywhere instead of keeping a local constant that could disagree with it. Random.Range with integers excludes the upper bound, so passing totalOpciones still gives a valid index from 0 to count minus one.

Whatever displays listaRespuestas probably also iterates over a fixed set of buttons, and that still needs a look to confirm it matches totalOpciones. The loop that generates incorrect answers presumably keeps them distinct. With a larger count, it may need more attempts to find distinct values for small operands. A test should check that, for the configured count, the list has exactly that many entries. It should also check that the correct answer sits at indiceRespuestaCorrecta and that the index is always in range.